A server restarted from an earlier session does not pass on the found and crossed sets its saved files hold. A client that joins before anything has touched those stores gets empty sets. Its found markers go missing, and its crossed set can end up wiped, even though the server's files still hold the keys. A restarted server should send exactly what its files hold.

Both `FoundStore.All` and `CrossStore.All` return the in-memory set straight away, without calling `EnsureLoaded()`. Other lookups load from disk lazily. After a restart, nothing may have triggered that load by the time the server enumerates `All` to share with a joining client, which is probably where it reads them. So it sees an empty set and sends nothing. I will make both `All` getters call `EnsureLoaded()` first. That matches how the other lookups already work. It is better than adding an explicit load at server start, which any other caller of `All` could still miss.

The test seeds two config folders as a previous session would have left them. The server gets a found key and a crossed key. The client gets only the same crossed key. It then starts a server and connects Ann. It waits until the client is ready and has the found key, then waits a little longer. It should pin down three things. The found key arrives. The client's `CrossStore.All` is exactly that one key, neither empty nor duplicated. The client's crossed file on disk still holds just that key, so the sync does not rewrite it away.